In the report template code, cross-sheet lookups by name or by range ignore the caller's `forceRange` setting. When a lookup is routed to the node's own sheet or to a sibling sheet, it silently drops the request. The requested behaviour should apply the same way whichever sheet resolves the lookup.

`FindByName` and `FindByRange` take a `forceRange` argument. When the target sheet is the node's own sheet (the `useOwnSheet` branch), or a sibling found among `base.Leading.Children` whose `Sheet.Name` matches `sheetName`, the call is re-dispatched with a hard-coded `false` instead. So a caller that asks for a forced range gets it only when the lookup resolves without that hop. The comment about not recursing explains why the sibling search ends there. It does not justify dropping the caller's flag, which is a separate concern from recursion.

The fix is to pass `forceRange` through in all three places and leave `asRange`, `regions` and `range` as they are. I could add a new overload or a separate path instead, but the callee already takes the flag, so passing it on keeps the meaning the same on every path. Other callers that rely on `false` probably pass it themselves and are unaffected, though that still needs a look. Tests should cover a lookup with `forceRange` true that targets the own sheet, and one that targets a sibling sheet. Each should return the same forced-range result as a direct lookup.